Clicking Apply while a port box still has focus and holds invalid text crashes the settings form instead of being checked the way leaving the box is. Apply can also save an admin password whose retyped confirmation doesn't match. Both should be checked before anything is saved.

Apply copies the form into serverLib.ServerSettingsDataRow and calls ushort.Parse on numTcpPort.Text directly, and probably on the HTTP port the same way. The port boxes are only checked in their Leave handlers. Clicking Apply doesn't always move focus off the box first, so invalid text reaches the parse and throws. The password pair has the same gap: the retype check probably runs only on a focus change, so Apply can see txtAdminPassword and txtAdminPasswordRetype disagree.

I'd rather call the existing textboxNumTcpPort_Leave and textboxNumHttpPort_Leave handlers at the top of Apply than copy their checks. That keeps one rule per box. It only works if those handlers leave the text parseable and don't depend on sender being the textbox, and I still need to check both. For the passwords I compare the two texts. On a mismatch I show StringTable string 1084310881 and clear both boxes, then save as usual. Tests should cover Apply with non-numeric and out-of-range port text still in focus, and Apply with mismatched passwords.